QQMusic, KugouMusic and CloudMusic each carry the same copy of the process-ID and title bookkeeping, the version event and the call that reads the lyric and playback position. They differ only in the player key, the display name and, for CloudMusic, a module and offset. Adding or fixing a player therefore means touching every copy. I want that shared behaviour defined once, with no change in what each player does.

Right now QQMusic, KugouMusic and CloudMusic each derive from BGMProtocol and repeat the same members. Each stores processID and musicTitle, declares DefaultVersionHanlder, and returns true from SetProcess and SetMusicTitle. Each exposes ProcessId and forwards GetLyricNow to ReadLyricNow. The only inputs that vary are the strings passed to ReadLyricNow. QQMusic and KugouMusic pass none of the trailing module and position arguments, while CloudMusic passes "cloudmusic.dll" and "7F79A0". I'll add an abstract LyricPlayer next to BGMProtocol that takes those four values in its constructor, with module and position defaulting to null. Each player then becomes a constructor call. Configuring a base through the constructor is simpler than overriding abstract properties, since the values never change after construction.

One edge case matters. ReadLyricNow must treat an explicit null module and position the same way it treats the arguments being left out, so I still need to check its defaults and null handling. CloudMusic keeps its own extra member, and the now unneeded using System lines go. A test should confirm that each player still sends the same key, display name, module and position to ReadLyricNow.